The response base classes still alias `PackUtility.Version` by its bare name. Now that `PackUtility` lives in the `Zenlavan` namespace, that alias no longer resolves. Also, every subclass calling `decode` has to spell out a crypt version even when it just wants the default one. Make this compile again and let callers fall back to the default version.

This file declares `using PackUtility_Ver = PackUtility.Version;`. `PackUtility` is now declared inside `namespace Zenlavan`, and a using alias at file scope is resolved from the global namespace, not from the enclosing `Zenlavan.WebAPI.Response`. So the bare name stops resolving, and I fully qualify it as `Zenlavan.PackUtility.Version`. Another response file in the same namespace carries the identical alias and needs the same one-line fix.

The protected `decode( string key, PackUtility_Ver cryptVersion )` simply wraps `_decode(...).AsEnhanced()`. The only enum member is `Default`. `PackLoaderOption` and `CryptDataFromKey` already treat `Version.Default` as the fallback, so I give `cryptVersion` that same default value. I prefer this to adding an overload, because it matches how `CryptDataFromKey` declares its optional `version` and keeps one entry point. Existing callers that pass a version are unaffected. A test should check two things: that calling `decode( key )` behaves exactly like `decode( key, PackUtility_Ver.Default )`, and that the project builds with the qualified alias.